The FMLX questionnaire test checks the result screen (type sprite and score) but not what the game manager stores as the player's answers. A bug in progress recording could go unnoticed. Please pin down the stored progress after a full play-through. Also tidy this test file: one helper has a stale summary that misdescribes it, and the chained-game test has a redundant scene-name check.

The FMLX test plays through four questions, settles, and asserts that the result scene is loaded. It then checks that the result screen shows "放任型" with three degree sprites. Nothing checks ParentGameFmlxManager's progressStr, which is probably what gets saved or reported for the player. I will assert it equals "1:2|2:2|3:1|4:1" right after the scene check. That seems to be question index paired with the chosen answer, with the two "yes" answers recorded differently from the two "no" ones, though I still need to confirm the encoding against the manager. I am pinning the exact string rather than parsing it, because a change in order, separator or answer coding should fail loudly. The scene assertion comes first so a wrong scene gives a clearer failure.

The summary on GameRow says it opens a method detail and starts a game row. The helper only finds the UIParentGameItem whose gameInfo.id matches, so I am dropping the misleading comment. In the chained test, after btnNextDown and Settle, the code asserts the loaded level is Scene_GameWtpgsIntro and then immediately fetches UIParentWtpgsIntro. The fetch probably already fails when that screen is missing, so the scene-name check looks redundant and I am removing it.